There is no test showing that the NW printer driver correctly sets a stored format's counter. When the start and value are set on a counter in a format already on the printer, the stored counter line must carry both. Otherwise counter labels print wrong numbers.

The test suite connects drivers to a fake printer that records the formats it receives in `_printer.Formats`. I want a test that sends a format named COUNT containing one counter line. It then calls `SetCounterInformation` on `NwPrinterDriver` with a `CounterProxyObject` whose start and value differ from what was sent. Finally it checks the stored format text. On this driver the counter line reads C, index, start, value, step, duration, digits. The test should therefore pin down that start 5 and value 42 land in the right positions, while step, duration and the digit count of 4 are kept. Putting distinct numbers in start and value catches a driver that swaps them or writes only one.

I still need to check how `SetCounterInformation` handles the counter index argument of 0 against the format's counter numbered 1. The test expects the first counter to be the one updated. Stop is set to 9999, but the line layout has no stop field, so the test does not check it. `SendDocument` should report 1 for the single format, and the connection is destroyed in a finally block as in the neighbouring tests.